When an arena fight starts, the regular background music keeps playing at full volume on top of the arena sound. Once the last wave is cleared, the arena sound cuts off abruptly instead of tailing off. The regular music should duck while the arena plays. After the fight, the arena sound should linger briefly before stopping, and the music should then return to full volume. The arena test should cover all of this.

Today the arena spawner test starts at 28 and grabs the arena AudioSource at index 0 of the audio object. It kills each spawned enemy and checks that the arena source is playing once the first wave appears. After the spawner is destroyed, it steps 120 frames and expects both new essences and the arena source already stopped. Nothing checks the music source, which is probably index 2, so ducking is never covered. The abrupt stop is also what the test currently demands. The scene setup now sets playMusic to false on the spawner, so the arena music belongs to ArenaSounds rather than to the spawner.

I'll make the test pin down the new behaviour. During the first wave, arena must be playing and music.volume must be below 1. After destruction, I'll step 60 frames and expect essences to have appeared and arena to still be playing. Then I'll require that arena stops within 60 more frames via Until. A further 150 frames should see music.volume back at exactly 1f. The alert count and error checks stay as they are.